When a DRASARIO grid folder is picked, the app fills the start and end date lists but leaves the NetCDF files in that folder open. The files should be released once the dates are read, so the folder can be replaced or deleted, and a test should guard this.

The date-range loader opens each file in the folder with nc_open. It checks for a stage variable, then collects the dates from getDates, but it never calls nc_close. Every grid file it looks at keeps a handle. The same pattern runs through several loaders in the form that read text input with a StreamReader: none closes the reader on any exit path. The browse-button image setup also leaves a Graphics object and a temporary image undisposed. I close each NCID right after its dates are read, in both loops. That includes files without a stage variable, since they were opened too. For the readers, I start sr1 at null and close it in a finally, so the early returns in the catch blocks still release it.

To check the fix, I need a way to count open handles. A small test helper reads the symlinks under /proc/self/fd and counts those whose target sits under the folder path followed by "/". This works only on Linux, which is probably acceptable for this suite. The existing GridFolderFillsDateRange test keeps the folder path in a variable. After the date lists are filled, it asserts that no handles remain open in that folder.